In the tariff chart code that turns a pointer position into a date and time, the local holding the period's total minutes is called `sixMinutes`. The comments treat that value as a full day of 1440 minutes, so the name misleads readers. It should be renamed to match what it holds, with behaviour unchanged.

The method clamps the day to 364. It then reads `RatePeriod.TotalMinutes` into a local called `sixMinutes` and uses it twice. First it maps the pointer's Y position onto a count of minutes, scaled against `image.ActualHeight`. Then it turns those minutes into hours with `minutes * 24.0 / sixMinutes`, which is added to January 1 of `Year` plus the day offset. The comments speak of 1440 minutes and of 720 minutes being noon, so the value is meant to be the minutes in a day. Nothing about it is "six minutes". The name is a leftover that makes the arithmetic look wrong.

I am renaming the local to `minutesPerDay` in all four places and leaving the expressions and comments as they are. This matches similar tidy-ups of vague names like `temp` and `tmp` in nearby code. Because only the name changes, output should be identical. A quick check that a mid-height point still shows noon on the expected day would confirm the rename keeps the result.